The stocktaking wrapper reads its partial document's positions through throwaway local variables. The document, offer and invoice-return wrappers do the same. The job is to tidy this into direct assignments and adds, so the position-reading code across wrappers stays consistent and easier to read. Behaviour must not change.

In the stocktaking wrapper, the partial document's positions come from GetPositions into a local strPositions, and only then is that local assigned to strPartialStocktakingDocument.Positions. Inside GetPositions, the loop over the Sfera collection runs from 1 to Liczba inclusive, creates each Cl_SferaStocktakingDocumentPosition in a local and then adds it to strResult. Neither local is read again, so both are just noise. I'll assign GetPositions' result straight to Positions and pass the new wrapper straight into Add. The sibling wrappers for documents, invoice-return lines and sales-chance offers have the same pattern, so I'll fold those in as well to keep them uniform.

This is a pure refactor. The evaluation order stays the same: the document is still checked for existence first, Positions is set before the document goes into vrcObjectsToDispose, and the IWcPozycja cast still happens per item. The 1-based bounds stay as they are, so Liczba of zero still gives an empty list. A test should pin down that a loaded stocktaking document has the same number of positions as Liczba, in the same order, and that an empty document gives an empty list.